Closing the side panel in the main window leaves the hosted form alive and relies on it being the second child control. The menu entry that opened it also stays disabled. Closing the panel should fully close and release the hosted form and re-enable that menu item.

Right now lblClosePanel_Click hides cpnlContenedor and, if the panel has more than one child, removes whatever sits at index 1. That assumes pnlActions is at index 0 and the hosted form is at index 1. The form is only detached, never closed or disposed, so its handles and FormClosing logic never run. Also, tsmiMenu54 is never turned back on, so the user can't reopen what it launched. It's probably disabled when the form is opened; that needs a check.

I'd rather not rely on index order. It breaks as soon as the designer order changes or another control is added. OpenFormIntoPanel should store the hosted form in cpnlContenedor.Tag, and I'll need to confirm it does. Then closing can remove exactly that form, clear Tag, call Close and then Dispose, and leave pnlActions in place. If Tag is null, nothing happens beyond hiding the panel and re-enabling the menu. A test should open a form into the panel, close it, and check three things: the form is disposed, pnlActions is still there, and tsmiMenu54 is enabled again.